There is no automated check that clicking one of the ExampleTest scene buttons actually downloads and opens the addressable scene assigned to it. I want a regression test showing that each button opens its matching scene, not the first one or none, without script exceptions.

Only a test is being added here. I'll drive the ExampleTest component the way the neighbouring tests do. Run.Start adds the component and sets fields: buttonList gets two buttons, b0 and b1. Each entry in sceneList gets an m_AssetGUID pointing at a scene path, Lab1 for index 0 and Lab2 for index 1. Clicking b1 matters more than clicking b0. It shows the button index maps to the same sceneList index, which a click on b0 would not prove, since an off-by-one or always-first mistake would still load Lab1. How ExampleTest wires this up is probably index-based, but I still need to check that against the component itself.

The test should pin down two things: the active scene's name is "Lab2" after the click, and ScriptExceptions stays at zero. Addressable loading is asynchronous, so I'll give it "frames 5" after the click before asserting. If the download takes longer in this harness, the frame count is the first thing I'll look at.